The status message service in Jaltario.Common.Interfaces offers no way to show a plain list of text messages. It also has no awaitable way to show any kind of message. Callers in async flows cannot await message display. They also cannot pass a string list directly. Both forms should be offered for every kind of message.

Today the interface only exposes synchronous SetDataToShow overloads. They take a string, a Status, a single IStatusMessage, or an IEnumerable of IStatusMessage. There is no overload for a List of strings. Async view models probably have to fire and forget, or wrap each call. I am adding a SetDataToShow overload for List<string>. Next to it I am adding a Task-returning SetDataToShowAsync for each of the five input shapes, so the sync and async surfaces match one for one. That needs System.Threading.Tasks.

Every class that implements this interface now has to implement six more members, so those implementations need a look and an update. Each async overload should behave the same as its sync counterpart. The List<string> overload should probably behave like passing each string through the single-string path. Tests should check exactly that, plus the empty list and null list cases. They should also check that each async overload completes its Task after the message is shown.